In the mixed property tree view, hash codes for object nodes don't fit the grouping modes. In Intersect mode the hash comes from the shared reference object, so every object node hashes alike. In Condense mode object nodes are not grouped by their UI type. A missing UIType value also throws. Object nodes should hash by identity that matches how they are merged, without crashing.

Right now, in the branch that handles Intersect mode, hashCode1 is set to getReferenceObjectFunc().GetHashCode(). That ignores the node itself, so object nodes of the same type collapse into the same bucket no matter what they represent. For a RootObjectNode the meaningful identity is its UIType, and for other nodes it is the name. I'll pick based on type. Separately, the later check only treats Folding plus Intersect plus RootObjectNode specially. Condense mode for any type containing "ObjectNode" should also hash by UIType, so I'll widen that condition. I'm relying on && binding tighter than ||, which gives exactly the two alternatives I want.

GetPropertyValue1Once("UIType") can probably return null. Calling GetHashCode on it directly would throw, so both sites fall back to 0 through null-conditional access. Hashing only has to agree with Equals, so I still need to confirm the equality side compares UIType and name in the same modes. Tests should check that two root nodes with the same UIType hash equal in Intersect, and that in Condense object nodes with different names but the same UIType hash equal. They should also check that a node with no UIType doesn't throw.